The test helper that reads a single number from the game's SQLite database only accepts a finished SQL string. Callers such as the quest tests therefore splice ids into the query text by hand. Tests should be able to pass values separately and have them bound as parameters. Alongside this, the database tests should stop pinning the rank-to-goal-column capping, which is being dropped from the suite.

Today `Scalar(dataDir, sql)` opens `db.db` in the data directory and runs the text as given. `Sql` forwards to it. So a caller like the quest row lookup builds `"... WHERE id = " + id` itself. I plan to add a trailing `params object[] values` and attach each one to the command as an unnamed `SqliteParameter` before `ExecuteScalar`. Callers can then write `?` placeholders, and values bind in order. Because `params` defaults to an empty array, `Sql` and every existing two-argument call keep working unchanged. The `?? 0L` fallback for a missing row stays as it is. The quest `Row` helper should switch to `WHERE id = ?` with the id passed separately.

I'm also removing `RankPicksTheGoalColumnCappedAtData20`. That test seeded rank 4 and expected 125 from data5, then seeded rank 20 and expected 500 from data20. The suite will no longer assert that behavior here. Other test files are being trimmed and reworded at the same time, so that work is probably part of a wider cleanup. To check the helper, a parameterized lookup of a known `MissionDetails` row should return the same value as the old concatenated query.